Three behaviours are wrong today. When a body is moved into another coordinate space, its velocity and its parent-relative joint positions get shifted by the transform's translation as if they were world points. The root orientation is also combined in the wrong order. Meshes holding identical but separate face arrays compare unequal, and their hash does not follow their contents. Closing a receiver does not end a read that is waiting for data, and cancelling the external token does not close it either. Each should behave as expected, and tests should cover it.

`CorrectBody` currently sends `Velocity` and every entry of `LocalPositionPerJoint` through `transform.TransformPoint`, so they are scaled, rotated and then offset by the translation. That is wrong for both. A velocity is a direction, and local joint positions are offsets from the parent joint, so neither should pick up a translation. The fix is to scale each one by `transform.Scale` and then rotate it with `transform.Rotation.Rotate`. In the existing test the transform translates by (1,0,0), turns 90° about Z and scales by 2. The velocity expectation therefore moves from (-1,0,0) to (-2,0,0), which is just the translation dropping out, and the first local joint changes the same way.

The root orientation is updated as `GlobalRootOrientation *= transform.Rotation`, which puts the transform on the right. To map the orientation into the transform's space, the transform's rotation has to be applied after the existing one, so it should be `transform.Rotation * GlobalRootOrientation`. The current test cannot catch the order bug. Its body's root orientation is a rotation about Z, and the transform also turns about Z, so the two rotations commute. I'll give the body a root orientation about X, (0.6,0,0,0.8), in the test. That turns Y to (0, 0.28, 0.96), and the 90° Z turn then sends it to (-0.28, 0, 0.96). I'll check the rotated vector rather than the quaternion components, because that states the meaning directly and does not depend on the sign convention of the quaternion.

Mesh equality runs `SequenceEqual` over `Faces`, and that compares the `int[]` entries by reference. Two meshes built from equal index triples in separate arrays are therefore unequal, and the existing test asserts exactly that. I'll compare the face counts first and then compare each pair of faces by their indices. `GetHashCode` currently hashes the list references, so meshes equal under `==` hash differently. It should instead fold in each vertex hash, each face index and each colour hash, treating null vertices and colours as 0. The test name and the separate-array assertion flip to match, and the XML doc comment needs rewriting.

`Receiver.Close` only cancels `_innerCts`, and the comment admits that cancellation is checked only between frames, so a blocking read keeps waiting. Adding a timeout would be the obvious alternative, but it would give slow or idle streams spurious failures. Closing `_client` ends the pending read straight away and releases the socket. The externally supplied token should do the same, so the constructor will register `Close` on it. Edge cases: `Close` followed by `Dispose`, which is what the new test's `using` does, or the token firing after disposal, means `Close` may run more than once. `TcpClient.Close` should tolerate that, but I still need to check that `Dispose` does not cancel an already disposed source. The receive loop will also see an exception or a zero-length read once the socket goes away, and it probably should treat that as a normal exit.

For the new test, I'll connect a `Receiver` to a loopback listener, accept the peer, wait briefly so the receive task is blocked reading, and then call `Close`. A read on the peer's stream, with a 5000 ms timeout, must return 0, showing the receiver really dropped the connection. The earlier test that accepts a peer already calls `listener.Stop()`, so its listener does not outlive it.